The preview-content test registers a listener for a freshly named package and writes metadata for it, but the metadata still gives the section and tile fixed ids, 3 and 7. The test then expects children named "section@3" and "tile@7". The content DB numbers sections and tiles across all packages, so a fixed id can collide with a section or tile already written by another package or an earlier run. The tree and the data lookups then return the wrong node or the wrong count. The test should use section and tile ids that are unique to each run, so its result doesn't depend on what is already stored.

Right now the test makes the package name unique with a slice of a Guid. The metadata it builds, though, hardcodes `_id` 3 for the "Continue watching" section and 7 for the "Episode 3" tile. The assertions look up `pm.Childs(package)`, then `pm.Childs("section@3")`, then `pm.Data("tile@7")`. The node names come straight from those ids. Section and tile ids are global in the content DB rather than scoped to a package, so "section@3" may already belong to another package's tree. When it does, the child lookups and the tile data probably no longer match what this test wrote. Making only the package name unique is not enough.

I'll draw one random number between 100000 and 999999 and build everything from it. The package name becomes "org.tizen.preview" plus that number. The section uses the number as its id and the tile uses the number plus one. The expected names "section@"+id and "tile@"+(id+1) are computed once from the same ids the metadata uses, and the assertions use them, so the two can't drift apart. One number covering both ids keeps the package and its nodes together, which helps when reading logs. A collision between runs is still possible in principle, but six-digit random ids make it far less likely than the fixed 3 and 7 were. The old `tile` local holds the fetched data, and its name now belongs to the expected tile name, so the data gets renamed to `data`.

The test should still check exactly one section under the package, exactly one tile under that section, and the tile data's title, play URL and section title. All of these go through the per-run names. The wait for the package tree to show one child stays as it is.